The index-based lookups in the Tree collection classes still cast the enumerator's current item and the stored order-list entries to types they already have. These redundant casts add noise and compiler/analyzer warnings. Remove them so the indexers read cleanly and consistently across collections.

The integer indexer on the toolbar item collection works in two ways. Without an order list it walks VisualFrameworkToolBarItemsEnumerator and counts until it reaches Index. With an order list it reads a Guid from m_orderlist and hands it to the Guid indexer. Both paths cast values that are probably already typed. oEnum.Current is cast to VisualFrameworkToolBarItem, and m_orderlist[Index] is cast to Guid. The enumerator's Current and the order list's element type now appear to be strongly typed, so the casts do nothing at runtime and only clutter the code.

I drop the casts and leave the control flow as it is: the counting loop, the refill of the order list when Index goes past its end, and the Index < Count guard. The same cleanup applies to the sibling permission, POV, joined-user and user-setting collections. That keeps the family uniform instead of fixing one by one. If any order list is still an untyped collection, the build will reject the missing cast, so compiling the whole project is the real check. A test should pin down that indexing by position returns the same item as before, both with and without an order list, and that an out-of-range index still returns null.